WriteStringAttribute takes the writer as its first argument, while the other attribute helpers (the bound/optional ones) take the attribute key and value first, then the writer and data. This mismatch makes call sites easy to get wrong. Every string-attribute call in the container models should follow that key, value, writer, data order.

Today this model's WriteMeta writes the style and icon attributes, and WriteExtra writes the hint, each through WriteStringAttribute(writer, key, value, data). Elsewhere the optional attribute helper is already called as (key, value, writer, data), and it is being renamed to WriteBoundAttribute in the same pass. Since the helper signature is being reordered to key, value, writer, data, every caller has to follow or the build breaks. In this file that means the three calls in WriteMeta and WriteExtra. The keys, values and order of writes stay the same, so the output should not change.

I'm reordering the parameters rather than adding an overload. An overload would keep both orders alive, and it is unclear which one a caller would pick. The form button and command button models need the same edit, including their conditional label/value writes. Other callers across the project still need a search. A test should check that style, icon and hint attributes are written identically before and after, with null or empty values still handled the same way.